When Jingle is converted to SDP, the output has two problems. The trr-int rtcp-fb line is always written with the "*" payload type, even when a specific payload is being processed. Transport parameters with an empty or missing name still produce "=value" entries. The output should use the given payload type and skip unnamed parameters, so the SDP stays valid.

The rtcp-fb helper in this file takes a payloadtype argument, but for trr-int it hard-codes "*". A trr-int feedback attached to a specific payload-type element therefore turns into a wildcard line. The fix is to write the payloadtype that is passed in. Callers that want the wildcard, which the other Jingle file probably does for the description-level call, already pass "*", so their output stays the same. The comment should change too, so it no longer says "*" is always written.

The transport parameter loop checks GetAttribute("name") != null. XmlElement.GetAttribute returns an empty string for a missing attribute, never null, so that check always passes and a nameless element emits "=value". I'll use string.IsNullOrEmpty instead. The same misuse appears in the other Jingle SDP code for group semantics, setup, session-params and encryption names, so those need the same fix. Tests should check that trr-int under a payload type gives "a=rtcp-fb:<pt> trr-int", and that a parameter without a name adds nothing.